The scanning engine and several sibling files no longer build cleanly. Their import lists still point at helper namespaces and packages the code does not use, and at `ZENRERO.Revit.Helpers.Utils` as a namespace, which is now a static class. Imports need trimming so the projects compile without behaviour changes.

This file imports `ZENRERO.Revit.Helpers.Utils` as an ordinary namespace. It also pulls in `System.Collections.Immutable`, `Microsoft.Data.Sqlite`, `ZENRERO.Revit.Helpers.DB`, `ZENRERO.Revit.Helpers.DB.Sqlite`, `ZENRERO.Revit.Host` and `GarbeRen.Common`. The file already reaches `RoomSupport` through `using static ZENRERO.Revit.Helpers.Utils.RoomSupport`, which suggests `Utils` is a type with `RoomSupport` nested inside it. If so, a plain `using` of `Utils` cannot compile. The fix is `using static ZENRERO.Revit.Helpers.Utils`. That brings `Utils`' static members and nested types into scope, so the existing unqualified calls should still resolve without touching their call sites. The other imports look stale, probably left over from earlier dependencies. I'd rather drop them than keep package references alive just to satisfy a `using`.

The same switch to `using static` has to happen in every data-access, view and scanning-engine file that imports `Utils`. Unused imports in those files should be pruned too. One risk needs a check: a static member of `Utils` could clash with a local name or with a member from another `using static`, which would make a call ambiguous. The test is a clean build of every affected project, with no change in scan or data-access results.